The managed `BasePlayer` binding has no native method handle for `Method_Public_Boolean_17`, a boolean-returning method on the player class. Code that needs to call it through the binding has nothing to invoke it with. The binding should resolve this method once, together with the other `BasePlayer` members, so callers can reach it reliably. This matters because the bindings are being brought up to date across several types, and `BasePlayer` should expose everything callers rely on.

Today the static constructor of `BasePlayer` does three things. It sets the class pointer from "Assembly-CSharp.dll", resolves the `PetEntity` field, and then resolves `ShowToast` along with a run of clothing-related fields. Each native handle lives in a `private static readonly IntPtr`. Nothing resolves `Method_Public_Boolean_17`, so any wrapper that wants to invoke it has no method info to pass to the runtime. What the name means is unclear to me, but it is the identifier the runtime lookup needs.

I'll follow the pattern the file already uses. I add a `NativeMethodInfoPtr_Method_Public_Boolean_17` static readonly field beside `NativeFieldInfoPtr_PetEntity` and assign it in the static constructor through `IL2CPP.GetIl2CppMethod`, right after the `PetEntity` lookup. I'm not doing a lazy per-call lookup, because every other member here is resolved once at type initialisation, and `readonly` only allows assignment there anyway.

One thing I want to double-check is the arguments. The `ShowToast` lookup passes `false` plus a full return type and parameter types. This one passes `true` and an empty return-type string with no parameter types. I need to confirm that this combination really matches the native method, since a mismatch would probably leave the pointer zero and only fail when it is called. I also need to check whether a wrapper method that uses the pointer exists or still has to be written. Other bindings are being regenerated at the same time, with the `PlayerWalkMovement` overrides renamed and `ResourceRef<T>` now deriving from `Il2CppSystem.Object`, so callers of those may need updating too. A test should check that the pointer is non-zero once `BasePlayer` is initialised, and that calling through it on a live player returns a boolean without faulting.